The credit-card payment step is keyed to the wrong values. It opens for the offline-payment-types confirmation mode, looks for a Stripe-online payment type, and treats SelvaLor orders as prepaid only when the home payment method is the online store. It should follow the credit-card confirmation mode, the Stripe payment type and the credit-card home payment method, so card payments reach this step.

Right now `Display()` passes its first gate when `GetOrderConfirmationMode()` is `OrderConfirmationMode.OfflinePaymentTypes` or `UseCreditCard()` is true. Inside it, the Stripe branch is taken only if the configured payment types contain `CreditCardPaymentType.StripeOnline`. Further down, `homePaymentMethodOnlineAndSelvaLor` is true only when the SelvaLor order's `HomePaymentMethod` is `OnlineStore`. None of these match what the step is about, which is the credit-card confirmation flow with Stripe and SelvaLor orders paid by card. I swap them for `ByCreditCard`, `Stripe` and `HomePaymentMethod.CreditCard`. I keep the `UseCreditCard()` fallback and the comments about cash as they are.

The sibling e-mail step makes the same swap, and the export step's payment notification now also checks `ByCreditCard`. Every step that branches on the confirmation mode should use the same member, and I still need to look for other uses of the old values. A test should pin three cases. First, in `ByCreditCard` mode with Stripe configured, the step goes into the Stripe branch. Second, in another mode it goes there only when `UseCreditCard()` holds. Third, a SelvaLor order sets the home-payment flag with `HomePaymentMethod.CreditCard` and does not set it with other methods.